Emilia's greeting in the gacha menu depends on the time of day. In the afternoon she greets on the gacha menu, but in the morning and evening she waits for the purchase screen. Also, once a character has greeted, coming back to its menu does not seem to bring the greeting back. Both characters should greet every time the player enters their menu, at any hour.

When no tutorial is running, the controller calls CheckTimeOfDay and then Greetings. Greetings switches on GameState.State inside a time-of-day branch. Rem (charData[0]) greets in MainMenuWorlds. Emilia (charData[1]) greets in MainMenuNavGacha only in the afternoon branch. The morning and evening branches key her bow on MainMenuGachaPurchase. A stale comment even records this split. So the three periods disagree, and I will move the morning and evening cases to MainMenuNavGacha and rewrite the comment. Each greeting is guarded by greetingBool being false. I don't see it set back to false anywhere on this path, so after one greeting the character probably stays silent for the rest of the session.

I could reset the flag wherever the menus change state, but those transitions are spread around. Resetting next to the greeting check is simpler: before Greetings runs, clear charData[0].greetingBool whenever the state is not MainMenuWorlds, and clear charData[1].greetingBool whenever it is not MainMenuNavGacha. While the player stays in a menu the flag stays set, so the greeting plays once per visit and not every frame. I still need to confirm that the Play methods actually set greetingBool to true. Because the reset sits inside the tutorial check, leaving a menu during a tutorial does not clear the flag. A test should enter the gacha menu in any hour part and see Emilia greet, then leave, return, and see her greet again. It should also confirm there is no repeat while she stays in the menu.